The options pages and dialogs size their layout views with bare magic numbers: -1 means "fill the parent" and -2 means "wrap the content." Anyone reading or editing something like the paths options page has to remember which number is which, and a typo silently changes the layout. I'd like these sizing values written as self-describing named values across the options pages and related dialogs, so the layout code can be read at a glance and is harder to get wrong. The pages should look and behave exactly as they do now.

On the paths options page, each path entry is a Label, then a TextField, then a horizontal LinearLayout holding the action Buttons. Several of those text fields get `Width=-1`, and the button rows get `Width = -2, Height = -2`, usually together with `Spacing = 5`, `GravityOverride = Gravity.Right` and `MarginTop = 5`. The layout engine reads -1 as fill-parent and -2 as wrap-content. The numbers work, but nothing on the page says so. Other pages follow the same pattern: the startup page, the shell action properties dialog and the external tools page all mix -1 and -2 into their `Width` and `Height` initializers, sometimes in the same object as `Weight = 1`.

The fix is to spell the sentinels out as `AutoSize.FillParent` and `AutoSize.WrapContent`. Because these properties are set in object initializers and compared by the layout code, the named values need to be usable wherever an int is expected today, or the properties need to accept them directly. I still need to check how the measuring code tests for these sentinels. If it compares against the literals -1 and -2, the named values must carry exactly those numbers, probably -1 and -2, so that measurement does not change.

I considered adding a helper, or a shared style object for the repeated "right-aligned button row" block, since that block appears many times on this page. That would reduce repetition, but it is a structural refactor of layouts that currently work, and it would be much harder to review. Swapping the literal for a name is mechanical and easy to check. The layout tree stays exactly the same: same views, same order, same margins and gravity.

On this page I convert the resource path, default resource path and library path text fields, and every button-row LinearLayout, including the two conditioned on `FeatureFlag.PluginIndex`. The WPF, WinForms and VST2 index text fields, which also carry a `Gone` condition, still use `Width=-1` afterwards. That keeps the same behaviour, but it is inconsistent, and they are worth sweeping up in the same spirit. I have to be careful not to touch anything that is a real pixel value or a margin. `MarginLeft=-50` on the startup page's file path field is a genuine negative margin, not a sentinel, and must stay a number. The same goes for fixed sizes like `Width=90` on the tool labels and `MinWidth=450` on the shell dialog's read-only field.

The other pages get the same treatment: the startup page's radio group and its file path column, the shell action dialog's content panel and read-only path field, and the external tools page's list box, move buttons, text fields and browse button. Any other layout code that still uses the raw sentinels should be found by searching for `Width = -1`, `Height = -2` and their unspaced forms. It should be converted too, so that the old spelling does not linger as a pattern to copy.

A test should pin down that the named values match what the layout engine treats as fill-parent and wrap-content, so a later renumbering cannot change layouts unnoticed. Beyond that, a measurement check on one of these pages should confirm that a fill-parent text field still takes the parent's width and a wrap-content button row still shrinks to its buttons and sits on the right. Opening each affected page and comparing it against its current appearance is the practical check that nothing moved.